The message classes in the Command namespace, such as SetActiveModelEventResponse, name their local variables a_ and v_ in the CreateInstance and ParseFrom factory methods. These names are unclear and differ from one method to the next. The variables should get one descriptive name across all message classes, so the code is easier to read and review. Behavior must not change.

In SetActiveModelEventResponse, CreateInstance builds a new instance in a local called a_, calls Finish on it, and returns it. Each of the three ParseFrom overloads, taking byte[], Stream or CodedInputStream, gets an instance from CreateInstance into a local called v_, calls MergeFrom, and returns it. The names carry no meaning, and the same role gets two spellings. I'll call the local result in all four methods. The name says what the method returns, and it reads the same in the factory and in the parsers. I could inline the new instance, but each body still needs the local so it can call Finish or MergeFrom before returning, so renaming is the smallest edit that keeps the structure.

This is a rename only. Call order, arguments and return values do not change. The other message classes, including CooldownResponse, EffectDebugCommand, EffectEventResponse, HitbackEventResponse, StopAnimEventResponse and ActGimmickEventResponse, have the same bodies, so I'll rename their locals the same way to keep them uniform. Existing round-trip parse tests should still pass unchanged, and they are the right check that CreateInstance and ParseFrom return the same results as before.